The close button on this toolbar base form sits at a fixed horizontal position, so on forms of other widths it ends up away from the right edge or clipped. It should always sit at the right end of the toolbar, whatever width the form ends up.

Right now the CpFormToolbarClose constructor creates btnClose as a ButtonToolbar_Close with a hard-coded Location of (700, 8) and anchors it Top|Right inside toolStripContainer1.ContentPanel. The anchor keeps the distance to the right edge that exists when the anchor takes effect. That distance comes from whatever width the panel happens to have at that moment, so it is not a fixed margin. If a derived form is sized differently, the button floats in the middle or gets pushed off the visible area.

Docking it to the right ties it to the panel's edge directly and removes the magic 700. Docking hugs the edge, so I put Padding (0, 8, 12, 9) on the ContentPanel to keep a top offset like the old y of 8 plus some right and bottom margin. That padding probably also affects other controls that derived forms add to ContentPanel, which still needs a look. With no Point left, the System.Drawing using can go. A test should check that the button's right edge stays 12 pixels inside the panel at several form widths.